The Windows service that drives printer metering and monitoring no longer builds against the current metering and monitoring business layer. The calls that run a metering pass, send the log to the server and scan a class-D network still pass their result strings in the old way. The service needs to build and run again against that layer. Metering, log sending and scan-error reporting must behave exactly as before: the same messages, written under the same conditions.

Today the service creates log, erro, erroEnviarLog and msgErro as empty strings. It passes them by ref to BilhetarBL.BilhetarImpressoras, enviarLogServidor and MonitoramentoBL.VarreClasseD, then reads whatever comes back. In the business layer these methods now hand back their text through out parameters, so the ref call sites no longer compile. Some of the types used here, such as BilhetarBL or MonitoramentoBL, probably also live in VELDAFEN.Bilhetador now, so the file needs that namespace imported. I change the three calls to out and add the import. I also fix the comment that says log and erro are filled "by reference", since that is no longer accurate.

I am not adding wrapper overloads that keep ref, because the callee now always assigns these values and ref would only hide that. I leave the string.Empty initialisers in place. They are redundant with out but harmless. The one real edge case is that the callee might now assign null instead of an empty string. The error checks use string.IsNullOrEmpty and concatenating null is fine, so behaviour holds either way. The GerarLogDebug and enviarLog gates stay exactly as they are. Other callers of these methods in the project still need a look. A test should pin down two things. First, the log and erro produced by the metering pass are the values forwarded to enviarLogServidor. Second, scan errors reach the event log only when debug logging is on.